Background music set up with only an intro clip and a loop clip, and no bridge clip between them, does not work today. Such music should play its whole intro and then go straight into the loop, without needing a bridge track.

When no overlap is given (overlap < 0), AudioLoop takes the default overlap from interleaveClip.clip.length. With no interleave clip assigned, that dereferences null, so scheduling fails before the intro is set up. The natural default with no bridge is zero overlap, so the intro ends exactly where the loop begins. An overlap the designer sets explicitly stays as it is. I prefer this to making an interleave clip mandatory or faking an empty one, since the intro-to-loop path should stand on its own.

While in that block I am also fixing the shiftSamples calculation. It subtracts introSamples, but the intro length used just below comes from samples, so the shift probably disagrees with the scheduled intro whenever the two differ. It should use samples.

The test builds a 4-unit intro and an 8-unit loop with no interleave clip, then steps quarter-second frames. Near the intro's end it checks that the intro is playing and the loop is not. A second later it checks that the intro has stopped and the loop is playing.